Session and token state is reached through static helpers (ShareData for the token and server addresses, Utility for login, logout and token grants), and the data-loading override is named ExecuteLoadDataAsync. The view models should read this state from the single app-wide data model, and the load method should use the ExecuteLoadData name that the other pages use.

This view model overrides ExecuteLoadDataAsync. It awaits the base method, then skips the load if IsBusy is set or IsInline is false, and otherwise fetches the privacy answer. LoadPrivacyQuestionAnswerAsync initialises WebApi from ShareData.Token.AccessToken and ShareData.AuthHelper.ResourceServer. It then sends "Privacy/GetAnswer" with the id, and a failed request sets Answer to null. The login, Apple registration, video and permission code all move together. Token, AuthHelper, Login, LogoutAsync and GetAccessTokenCredentialsGrant are read from App.DataModel, and the base load method becomes ExecuteLoadData. If this class kept ShareData and the old override name, the build would probably fail, or the class would read a token that login no longer updates.

So I rename the override and the call to base, and read the token and ResourceServer through App.DataModel. The endpoint, the "id" parameter, the early return and the Answer assignment stay as they are. I still need to check that App.DataModel.Token and AuthHelper are set before this page loads. A test should check that an online load with a token issues GetAnswer against App.DataModel.AuthHelper.ResourceServer. It should also check that a load while busy or offline leaves Answer unchanged.